The emerge test that raises an islet with the statue's launcher builds its whole totem-and-statue rig by hand: totem, mouth, energy receiver, spot handler, rudder colliders, statue with animator, rudder and character anchors, and the ghost hookup. The totem tests already have a helper that places the same powered totem the way a level holds one. Two copies of the same scene setup can drift apart. The emerge test should build its rig from that shared placement and add only its own launcher parts: the powered receiver, the islet it raises, and the camera behaviour.

Today the emerge test builds its rig inside one Host.Build. It grabs the player and the island's custom-objects transform, builds a "Totem1" group with two trigger box colliders under "totem_rudder_colliders", and adds a TotemSpot with an SQASpotHandler. It places a Totem half a unit to the player's right with a mouth and an SEnergyReceiverComponent, and adds an SIOTotem with id 1. It then builds the "islandmech_emerge_handler" statue three units ahead, with an Animator, an STotemAnimationManager, a rotating rudder, CharLeft/CharRight at ±1.5 and a launcher. On the launcher it adds a powered energy receiver, an SPuzzleEmerge pointing at the islet, SCameraTemplePuzzleBehaviour and IOEmergeMechanicLauncher. It wires OnStartConversation to CreateGhost. Afterwards it runs a frame and calls energy.ModifyEnergy(true) to power the totem.

TotemTests.PlaceTotem already builds a powered totem at the player's right hand, along with the launcher, IOEmergeMechanicLauncher and the ghost wiring. The only part this test needs to differ in is the launcher's contents. PlaceTotem currently hard-codes a plain energy receiver plus an SPuzzleEmerge aimed at the group. So the cause of the duplication is that PlaceTotem has no way to vary the launcher.

I'll make PlaceTotem internal and give it an optional callback that receives the launcher GameObject. When the callback is given, it runs in place of the plain receiver and SPuzzleEmerge. When it is omitted, existing callers get exactly what they get now. IOEmergeMechanicLauncher and the ghost listener stay after the branch, so both paths still get them.

I chose the callback over extra parameters such as an emerge target or a powered flag. This test needs two components with specific fields (has_energy true, object_affected the islet, pos_to_move zero) plus the camera behaviour, and a callback keeps PlaceTotem ignorant of one test's needs. The islet is created inside the callback and captured in the outer local so the assertions can still read it.

Several details need a check:
- The callback runs inside PlaceTotem's Host.Build, so creating the islet there is fine.
- I am relying on PlaceTotem powering the totem itself, because its summary calls the totem "powered". If so, the manual Host.Frame and ModifyEnergy calls can go; I need to confirm this before dropping them.
- In PlaceTotem the launcher sits under the handler at local zero. The statue's position and the left/right anchors now come from the helper, so the key sequence and its waits may need checking against that layout.

The assertions stay the same. After the input sequence the character must be in the EMERGE state and the islet's y must equal -5. A regression here would show as the state never reaching EMERGE. The existing totem tests that call PlaceTotem without a callback should keep passing unchanged, which pins the default path.